The card info window and the equipment description window each carry their own private copy of the logic that maps a clicked "<index>_path" button to the matching level in the window's level-ID list. Both copies must stay identical. Duplicating the rule risks them drifting apart, so it should be defined once and shared by both windows.

Today HandleCardInfoWindow has a private GetPathListIndex that walks m_copyIDls. It counts only the entries for which CFuBenSys.getLevelDataById returns data, and returns the list index once the button index reaches zero, or int.MaxValue when it runs out. EquipDescribWindow has the same loop over m_copyIDLs, calling CFuBenSys.Instance. The rule really describes how levels are laid out as path buttons, and the level data it depends on belongs to CFuBenSys. So I'm moving it there as a public method that takes the level list and the button index. Both windows can then call it with their own list.

The behaviour has to stay exactly the same. A null list gives int.MaxValue. Levels without data are skipped. Callers still guard with Count > index before indexing, so int.MaxValue keeps failing that check safely. The int.Parse on the name prefix stays with the callers, as before. A test should check that levels lacking data are skipped, that an out-of-range button returns int.MaxValue, and that a null list returns int.MaxValue.